Several XT plugin view models use cryptic or misleading local and parameter names. Examples are `mm` for the microscope manager, `isMicOn` for what is really a connection check, and a flag called `microscopeConnected` that also covers the lock and job state. These names make the state logic harder to read and review. They should be renamed to say what the values mean, with no change in behaviour.

In ToolbarViewModel the constructor takes `IXtMicroscopeManager mm` and passes it straight to the base constructor. In UpdateState the local `isMicOn` holds `IsConnected` from the microscope manager cast to IMicroscopeManager. "On" suggests power rather than connection, so I'll name it `isMicroscopeConnected`. I'll rename `mm` to `microscopeManager` too. The body reads `xtMicroscopeManager`, which is probably a base-class field, so the new parameter name doesn't shadow anything the body uses. The `CurrentBeamEnabled` expression stays as it is: connected, not locked, and more than one available beam.

To keep names consistent, I'll apply the same constructor rename in MicroscopeActionsViewModel. The flag that the old comment itself admits is misnamed becomes `isConnectedAndReady`, and its comment no longer needs the "despite the name" caveat. Other vague names get cleaned up in the same way: `p` becomes `name`, the preview job variable `selectedTile` becomes `job` or is returned directly, and `quality` becomes `settings`. All of these are plain renames, so the existing tests should pass unchanged. If anything, a test could pin down that `CurrentBeamEnabled` is false when the microscope is disconnected or locked, or when one beam or fewer is available.